The QuickAI, Nordic Thingy and SensorTile plugin helpers each carry their own copy of the code that stops sensor notifications. Any fix to that logic must be made three times and can drift between copies. I want one shared behaviour that all three use, unchanged.

Today each helper's StopReceivingSensorData does the same thing on its own characteristic. QuickAI uses rawDataChar, NordicThingy uses dataCharacteristic and SensorTile uses sensorTileRawChar. Each returns true when the characteristic is null. Otherwise it unhooks its ValueChanged handler, writes None to the client characteristic configuration descriptor and reports whether the status was Success. An ObjectDisposedException counts as stopped. Only the SensorTile copy explains that last choice in a comment, which shows the copies are already drifting. I'm moving the body into a protected static StopNotifications on the shared helper base, taking the characteristic and its handler. The overrides then just return its task and drop async.

The other option would be an abstract property for the characteristic on the base. But each helper names its handler differently and would still have to supply it, so passing both as arguments is simpler. Behaviour has to stay identical: the null case, a disposed device, and a non-Success status returning false. A test should pin those three down for each helper, and also check that the handler no longer fires after stopping.